When someone creates a top-players report in the requested-report wizard, they cannot choose which player columns the report shows. They can only set the top-players filter itself. Users want to pick the player columns to include when they create the report, so the generated report has the columns they need. The available columns should come from the server's existing session configuration.

For the top-players type, the wizard builds a TopPlayersFilterPresenter over the view and filter, sets bean.RequestedReportWizard, and makes saveFilter simply presenter.Save. So only what the presenter writes into the filter reaches bean.Save, and there is nowhere to choose visible columns. The caller that builds the RequestedReportBean has to pass along the session's TopPlayersColumnsConfig so the form can offer the configured columns. That means it keeps the whole SessionDataCache entry, not just Constants.

In the top-players branch I'll put a PlayerVisibleColumnsControl into filterPanel, docked at the bottom, and initialise it from bean.TopPlayersColumnsConfig. The other report types don't get it. I'm keeping the presenter as it is and wrapping saveFilter instead: it writes columns.GetSelectedPlayersColumns() into the filter through filter.SetVisibleColumns, then returns presenter.Save(). The presenter's save result still decides whether saving goes ahead. Setting the columns first means they are already on the filter if the save runs. I need to check how the control behaves when the config is empty or null. A test should confirm that the selected columns end up on the filter handed to bean.Save, and that the other report types work as before.